When a saved level is loaded back into the level editor, the rabbit path flags (path, start, end) land on the wrong tiles, or indexing runs out of range, whenever the board's row count differs from its column count. Each cell's data should go to the tile at its real coordinates, so non-square boards can be edited and saved correctly.

Right now the loading loop in GameBoardItemsManager runs the outer index i over GAMEPLAY_MAX_TILE_ROW and the inner index j downward from GAMEPLAY_MAX_TILE_COLUMN - 1. It stores i as the x coordinate and j as the y coordinate, then looks up the tile with j * GAMEPLAY_MAX_TILE_ROW + i. That only works when rows and columns are equal. Since x is the horizontal position, it should range over the columns and y over the rows. In a row-major layout with x as the column, the stride for each row is the column count. With the current mix-up, a non-square board reads cells into the wrong slots. I'm swapping the two loop bounds and using GAMEPLAY_MAX_TILE_COLUMN as the stride. Changing only the stride would still iterate over the wrong ranges.

The order in which loopIndex reads LevelData.Instance.cells (x outer, y descending) has to match the order the cells are written when a level is saved. I still need to check the saving side against this. A square board should behave exactly as before. A test should load a non-square level and check that each tile's isRabbitPath, isRabbitPathStart and isRabbitPathEnd match the cell at that coordinate.